The market code window's code is hard to read. Its show routine calls the window's own game object `gameObject`, which shadows the inherited property of the same name. Its other locals carry meaningless names such as `component`, `component2` and `num`. Rename these locals so that each name says what the value is, as is being done in the market seller window. Behaviour must not change.

The static show method in WindowMarketCode creates the prefab and then stores it in a local called `gameObject`. That name shadows the MonoBehaviour property, which is confusing inside a class that is itself a component. The RectTransform is held in `component` and the window script in `component2`. In the code-received handler, the `code_id` value is stored in `num` and then passed to `Main.User.items.getItem`. None of these names says what the value is. I'll rename them to `go`, `rect`, `win` and `itemId`. These are short, they describe the value, and they match the names used in WindowMarketSeller, so the two windows read the same way.

This is a pure rename of locals. Every call, its argument and its order stays exactly as it is: position and scale reset, name set, addBack, close_callback, WindowsArray.Add, and onShow with animate false. The lookup of the item by id and the null check on `marketItem` also stay the same. Renaming `gameObject` also removes the shadowing, but each reference inside the method meant the local anyway. A careful rename doesn't need a new test. Existing coverage, or opening the window by hand and redeeming a code with a known id and an unknown id, should behave as before.